When a class description ends on a property line with no target lines after it, for example "property get int Count" as the last line, the parser fails instead of recording the property. That line should parse as a normal property and appear as the class's last member.

In the member-parsing code, after the loop that consumes the type tokens, the code checks toks[i].Value == "throws" without first checking i against toks.Count. When the property declaration is the final text of the description, the loop runs i up to the end of the token list. The check then indexes one past the end and throws, and the description never reaches the property. The loop that follows the check already tests i < toks.Count. So the smallest fix is to guard the throws test the same way, short-circuiting with i < toks.Count before indexing. I'd rather keep that local guard than pad the token list with a sentinel, which could affect other consumers.

The test parses "class Box P.Box\n  java P.Box\nproperty get int Count" through ClassParser.ParseClass. It asserts that the last member is a SysProperty named Count, which pins down end-of-input handling.